The karma settings only know actions that someone has already set by hand, so most history events are missing from the settings window and cannot be configured. Every history event should appear there, starting as Neutral with 0 XP, and saved choices should be kept.

Right now the HarmonyInit static constructor only calls PatchAll. Nothing fills KarmaMod.settings.actionTypes or actionXPs, so they hold only what was loaded from the save or set in code. The settings window probably lists its rows from those dictionaries, which means an unconfigured HistoryEventDef never gets a row where it could be cycled or given XP.

I'll seed both dictionaries in the same constructor, after patching, by going over DefDatabase<HistoryEventDef>.AllDefs. Each def gets KarmaType.Neutral and 0f through TryAdd, so a saved entry wins and is never reset. That is why I use TryAdd and not the indexer. I still need to check that settings already exist and defs are loaded when this constructor runs. A test should check that the actionTypes keys equal the set of all HistoryEventDef names. It should also check that a type or XP set in the window survives a write and reload.